QC result files fail to load, or load with wrong numbers, for users whose Windows locale uses a comma as the decimal separator. The background loader forces en-US so that values like "1.5" parse correctly, but the file reading still picks up the user's locale. Reading QC result files should parse numbers the same way on every machine, and it should not change the culture the rest of the UI uses.

The DoWork handler sets the worker thread's CurrentCulture to en-US, which its comment says is meant to make numbers in the files parse with '.' as the decimal separator. The actual QCResultRowViewModel.ReadFile call, though, runs on the UI thread. That thread still has the user's culture, so on a comma-decimal locale the parse either fails or reads the number wrongly. The en-US setting on the worker never reaches the code that needs it.

I want to keep the culture object in a local, and around the ReadFile call save the UI thread's CurrentCulture, switch to that en-US culture, call ReadFile, and then switch back. The result goes into a bool so the existing if/else keeps its shape. I could instead set the UI thread's culture to en-US for good, but that would change how the rest of the UI formats things. Passing an IFormatProvider into ReadFile would be cleaner, but it touches every parse inside it and in other files, so I keep this local. One edge case is that if ReadFile throws, the culture is not restored. A try/finally would cover that, and the surrounding exception handling still needs a look. A test should load a file with '.' decimals while the locale is de-DE, then check the parsed values and that the UI culture is unchanged afterward.